The test code that makes the CPU drive the player's car to the results is copied in three places: race mode tests, multiplayer tests and race tests. Keep one shared helper so that every test that needs a car driven to the results uses the same behaviour and any fix happens in one place.

In RaceModeTests the test opens a TimeTrial race and then inlines the full drive routine. It disables the user car's TurnController, turns on CarIA.controEnabled, sets SimpleCar.topSpeed, and steps Engine.Frame() up to 3000 times or until the FSM reaches stateRaceEnd. MultiplayerTests has a private Drive with the same body. RaceTests already has DriveToTheEnd with the same body, but it is private.

I will make RaceTests.DriveToTheEnd public and call it from both other classes. I will then delete the inlined block and MultiplayerTests.Drive. Moving the helper into a new shared utility class would also work, but the existing method already has the right name and doc comment, so widening its visibility is the smallest change. The behaviour does not change, including the 3000-frame cap, so the existing assertions on the "Results: " log line and on the ghost raceTime should still pass as they are. One cost is that the other test classes now depend on RaceTests.